The enemy builder can only produce simple, single-object enemies. The level's wave groups need the composite and specially set-up enemies: the caterpillar (a leader with segments trailing it), the diving cydrill trio whose feelers kill two that touch, the slime capsule with its two halves and burst effect, and the donut that grows in from nothing. The healer also needs a sensible movement speed. Without these, the medium and hard groups cannot include these enemies at all, and the wave tests cannot cover them. Each one should come out ready to use and behave as the game scripts expect.

Today `Build` treats every class name the same way. It resolves a type, makes one `Enemy` object with the enemy tag and the components from `Extras`, attaches the sound sources, and puts it on `EnemyLayer`. `Extras` then sets per-type fields in a switch. That is fine for a Spearhead or a Bat. It cannot build `CaterpillarParent` or `CydrillsParent`, because those are not enemies themselves. They are holders that wait on a set of child enemies. The level wants both in the hard group, and the `Brain`, `Healer`, `Donut` and `SlimeCapsuleParent` in the medium group, so the builder has to know how to put each of them together.

For the two parents I'll special-case the class name at the top of `Build` and hand off to dedicated builders, instead of pushing them through `MakeOf`. Running them through the enemy path would tag the parent as an Enemy and put it on the enemy layer. The parent is only a container. Each builder makes the parent with `Prefabs.Make` and nests copies of the cached child prefabs with `LevelScenes.Nest`, which I need to make public. Using `Get` means the children come from the same cache and carry their sounds and layer already.

For the caterpillar I chain four segments. Each one points at the segment made just before it through `leader`, and only the first has `isLeader` set. Segments are spaced 0.1 apart along x. For the cydrills I place three, in a shallow V: x offset 0.3·(i−1), y offset 0.15·|i−1|. Each gets a small trigger `CircleCollider2D` child carrying `CydrillChild`, radius 0.06. The feelers must see only each other, never the player, bullets or walls. So I add a `FeelerLayer` constant (12) and, in the module initializer, loop over all 32 layers and ignore every pair with the feeler layer except feeler–feeler. I should still check that layer 12 isn't already used for something else in the project.

The rest go in `Extras`. The healer gets a `speed` of 1. The donut's scale starts at zero so it can grow in before it can be hit; I should check that its script really scales it back up. The slime capsule gets a force, the slime ball prefab, and a steam effect from a new `Effects.SlimeSteam`. It also gets two `SlimeCapsuleSegment` children, top and bottom, offset ±0.03, each with force 40 and a kinematic `Rigidbody2D`. They stay put until the capsule bursts. This probably assumes `SlimeCapsuleSegment` brings its own Rigidbody2D through `Extras` or a require attribute. Worth confirming.

Edge cases matter too. The parents count their children at Start, so in the level their rows have to show immediately. The level file handles that with a negative delay, and a short comment there should say why. Nesting happens without waking the prefab, so children shouldn't run Awake logic on the shared prefab. The healer also needs a "Nibiru" spot in its group for the ward.

The existing randomized-order test will now see many more Enemy objects, including caterpillar segments and cydrills that live under their own parents. It should count only enemies whose parent is a "Sub" group row, and expect the new total of 15. It should keep pinning that row 0's four enemies come first and that row 0 doesn't show up again. Ideally a test also checks that the feeler layer collides only with itself, and that the caterpillar chain links each segment to the one ahead.